Panels subscribe to and unsubscribe from `ParentEventManager` with bare string literals such as "1", "3" and "101". This makes the code hard to read, and a typo quietly drops a handler. Event keys should instead carry meaningful, shared names, so every subscriber agrees on them and the compiler catches mistakes.

Right now `UIProblemList` registers `problemListDataReturn` under the literal "1" in its startup code and removes it under "1" again in `OnDestroy`. Many other panels follow the same pattern with their own literals. "3" is shared by several user-info handlers. "12" is the task fetch and "13" the task finish. "100" and "101" are game results. Nothing ties these magic strings to their meaning. Code comments even have to explain that "3" is the user-info reply.

I'll use named constants grouped under `ParentConstData.EventNames`, which is probably where other shared constants live. For this file that means PROBLEMLIST, in both the add and the remove call. Each constant must keep the same string value as the literal it replaces. Otherwise the dispatcher, which probably fires events by those same keys somewhere else, would stop reaching handlers, so the dispatch side still needs a look. I'm keeping the lifecycle placement exactly as it is: Start/OnDestroy here, OnEnable/OnDisable in the login panels. The comments that mention "3" may go stale.

A test should check that each constant equals its old literal, and that a problem-list reply still reaches `problemListDataReturn`.